The image panel control is incomplete. Its scroll handler, its resize logic and the 1:1 / Fit zoom buttons in its designer rely on behaviour that is not there yet. The scroll bars are never sized to the image, zoom and view. The scroll position is never kept within a valid range. Switching between 1:1 and Fit does nothing. I want the scroll bars to match what is drawn and to be disabled when nothing needs scrolling. The scroll position should stay valid after resizing or changing zoom, and the view should redraw on every change, so users can pan large images reliably.

Right now the panel's OnScroll handler passes the old value, the new value and the sending bar to ScrollChanged, then invalidates. The resize and image-setting paths call AdjustSize and Invalidate. The designer wires mbtnZoomReal.CheckedChanged to OnZoomModeChanged. None of those members exist in the control yet, and there is no place that holds the current scroll offset. So nothing connects the bars to the drawing, and nothing reacts to the zoom buttons.

I'll add AdjustSize to compute the drawn size. With no OutImage it is empty. In 1:1 mode it is the image size capped to the canvas client size. In Fit mode it is the view size. In each case it is divided by ZoomFactor. A small static SetScrollRange helper then sets up each bar: LargeChange is the view extent with a floor of 1, Maximum is the drawn extent minus one with a floor of 0, and the bar is enabled only when the drawn extent exceeds the view. I put this in one helper because both bars need the same three rules, and duplicating them is where mistakes creep in. After the ranges change, AdjustSize assigns HOffset and VOffset to themselves. That looks odd, but it sends the current values back through the setters so they are clamped to the new range.

The offsets become public properties. Each setter clamps to between 0 and Maximum − LargeChange + 1, which is the last position a WinForms bar can reach by user interaction. It then writes the value back to the bar and invalidates the canvas. The clamp matters because assigning a Value outside the bar's range throws. Because LargeChange is at least 1, the upper bound never exceeds Maximum. The lower bound of 0 assumes Minimum stays at its default, which I should confirm. ScrollChanged only needs the new value, and it routes it to the right offset by comparing the sender with hScrollBar. OnZoomModeChanged reruns AdjustSize and invalidates the canvas. Checking one radio button unchecks the other, so I hook only mbtnZoomReal and avoid handling the same toggle twice. I'm also adding a private OutImage property over _mOutImage so the sizing code reads the image through it.

For edge cases, with no image both bars end with Maximum 0, are disabled, and have offset 0. I still need to check how ZoomFactor behaves near zero, since the drawn size is divided by it. A test should cover three things. After shrinking the view or switching to Fit, an offset that was near the end gets pulled back into range. With no image the bars are disabled. Scrolling the horizontal bar changes only HOffset.